Several property panels in the PRP explorer still use the designer's default control names, such as refList1, refList2, textBox1 and button1. In the interface-info modifier panel, the single reference list holds that object's references, but nothing in its name says what it is for. This makes the code hard to read and easy to get wrong when wiring data to controls, especially in panels with more than one list. The wanted outcome is that every such control has a name that says what it holds or does, with no change to layout or behaviour.

In this panel, the constructor takes the parent form and the modifier object myII. It then points the RefList control refList1 at myII.ObjectDesc as its parent, limits its allowed types to 45, and binds its Refs to myII.references. InitializeComponent creates that control, adds it to pnlProperties, sets its child index, and gives it a location, an empty Refs array, a size, a tab index and the designer Name "refList1". The problem is only naming. The default name hides what the list is for, and the same default name shows up in the logic modifier panel and elsewhere. That panel has refList1 and refList2 holding modifiers and conditionals, so there the defaults really do risk mixing up which list gets which data.

I'm calling this control refLogicModifiers. Type 45 is probably the logic modifier class, so the name says what the list holds. I'm renaming it everywhere in the file: the field declaration, the constructor wiring, the construction and Add and SetChildIndex calls in InitializeComponent, the designer comment header, and the Name string. Keeping the Name property the same as the field keeps the designer and any code that looks controls up by name consistent. I'm leaving label1 alone here because this pass is about the reference list. Still, it probably deserves a better name later.

The same renaming goes into the sibling files. The logic modifier panel gets refModifiers and refConditionals, the sound buffer panel gets txtOggFile and btnStop, and the hex editor's go-to dialog gets txtOffset and btnGo. In that dialog the click handler is renamed too, so its event hookup in InitializeComponent has to match. I still need to check for any .resx resources or other references keyed on the old names, because a missed reference would only fail at build time or at load time.

The layout and bindings must stay exactly as they are. A test should open an interface-info object and confirm the list shows its references, at the same place and size as before. It should also confirm the list only accepts type-45 refs. Most of all, the project must build cleanly with no references left to the old names.